When a user types into a grid text cell and presses Return, the edit is lost: the Edited event reports empty text instead of what was typed. Typed values must reach the grid and the document, or cell editing in document forms is useless.

In the Return branch of the key handler, the code finds the ancestor EventBox that holds the entry and destroys it. Only afterwards does it build TextEditedArgs from entry.Text. Destroying the box tears down the entry inside it, and that empties its text. So OnEdited receives an empty string whenever the box is found and destroyed, and whatever the user typed is dropped.

The smallest fix is to read entry.Text into a local before the box is destroyed, then pass that local to OnEdited. The box still has to close before Edited is raised, so I will not reorder those two steps. The CustomTreeView notification that follows stays as it is. A test should drive a real grid: put a cell into edit mode, type text, send Return, and check that the row's value equals the typed text. Other grid fixes probably need to land too before edit mode can be started from code in such a test.